When I drag the left or top edge of this custom dialog to resize it, the window jitters and the edge does not follow the pointer. Resizing from any edge should track the cursor smoothly, with the opposite edge staying fixed.

On press I store `_resizeStartPoint` from `e.GetPosition(this)`, and `PerformResize` takes deltas from the current `e.GetPosition(this)`. Both points are relative to the window. That works for right and bottom edges because the window origin never moves. For left or top edges, `Position` shifts during the drag, so the window-relative pointer coordinate shifts too. The delta then carries the window's own movement, not only the pointer's, and this feedback causes the oscillation. The comment about applying the total offset from the press is correct, but that only holds if the reference frame stays still.

The fix is to measure both points in screen space with `PointToScreen`. I keep `_startPosition`, `_startWidth` and `_startHeight` as they are. `PointToScreen` probably returns a pixel point, so I convert the start value into a `Point` before storing it in `_resizeStartPoint`. I still need to check whether screen pixels and `Width` disagree under display scaling other than 1.0. A test should drag the left edge and confirm that the right edge stays fixed and the width changes by exactly the pointer's travel.